On Mono, switching the front-data grid to the inventory group list or the unit list leaves the grid with no columns, because it is already showing data when the switch happens. The grid should rebuild its columns and show the chosen list every time, as it does on .NET.

In both handlers, for inventory groups and for the unit list (qryInventoryGroup and qryDaftarSatuan), the code clears ColumnFilter, resets bsGridFrontData.Filter, and then gives bsGridFrontData a new DataSource built with DataTableToDataSet into dsFrontData. The grid dgv is probably still bound to bsGridFrontData from the previous view. Under Mono, rebinding a source that a grid is already displaying does not regenerate the auto-generated columns, so the grid comes up empty. The simplest fix is to set dgv.DataSource to null before the binding source is touched. That forces a full rebind when the grid is attached again.

I'm not rewriting how the binding source or dataset is built. That would be broader and riskier than detaching the grid. I still need to check that dgv is reattached to bsGridFrontData later in each handler, otherwise it will stay empty. I should also look at the other front-data handlers that probably use the same pattern. A test on Mono should switch between the two lists repeatedly and confirm the columns appear each time.